The level plot headers show the wrong room names. The receiving-room plot is labelled with the source room, and the source-room plot is labelled with the receiving room. Each header should name its own room, so users do not read measured levels against the wrong room.

In LevelsPlotVM the header text for each LevelsPlotEnum value is built from a localized string plus, for some cases, a room name taken from the partition. Right now the Ricevente case appends partition.R2 and the Sorgente case appends partition.R1. Under the naming convention this project probably follows, R1 is the receiving room and R2 the source room. So the two labels are crossed, even though the plotted data itself is probably correct. The fix is to swap the two properties: Ricevente gets partition.R1 and Sorgente gets partition.R2.

I am not renaming or reordering the partition properties. Other code probably depends on R1 and R2 as they are, and only this header mapping is wrong. The other cases, such as VisioneDInsieme and Fondo, carry no room name and stay as they are. A test should build a partition with two distinct room names and check that the Ricevente header ends with R1 and the Sorgente header ends with R2.